Chat channels have no colour of their own, so private messages look just like system text and every other channel. Private messages should stand out in a pinkish colour, and the system channel and any channel without its own configured colour should fall back to a sensible warm default.

The controller builds its channels through CreateDescription, which fills in the id, name, context-menu caption, write permission and hotkey, and then registers them with the dispatcher. The system channel and the private channel are created this way, and the private one also gets BlinkOnMessage. The configured channels are handled in the loop over channelDescriptions. Nothing sets ChannelColor anywhere, so every channel ends up with whatever the default is, and private messages cannot be told apart at a glance.

I'll make CreateDescription give every description a default warm yellow of 1, 0.9, 0.5. That way no channel is ever left without a colour. Then I'll override the private channel to 1, 0.5, 1 right after its BlinkOnMessage, before it goes to AddChatChannel. Configured channels probably get their own colour in the loop, so I'll add a comment saying so and still need to check that the loop really sets it. ChannelColor is a float array, so each description needs its own fresh array and must not share one. A test should check that the system channel comes out yellow, the private channel pink, and that a configured colour is not overwritten by the default.